When the app returns from the background, it never shows a full-screen ad. The ExternalBackGroundAds setting (Activate/Deactivate) is stored but has no effect. In menus and on the pause screen, resuming should show a full-screen ad. During play it should not.

Right now ExternalBackGroundAds is an auto-property with no default, and nothing in ExternalInterfaceHandler reads it. So an unset value is whatever the enum's zero member is, and resuming the app does nothing either way. I'll give it an explicit backing field that defaults to Activate, because the app starts in menus. Then I'll handle Unity's OnApplicationPause on this MonoBehaviour: when pPause is false and the mode is Activate, it sends Show_FullScreen_Ads through the existing SendRequest with an empty payload. The pause-going-in event must not trigger anything.

Whoever switches modes probably has to set Deactivate on entering play and Activate on pausing or leaving. I still need to check that those call sites exist and fire at the right moments. A test should resume over the pause screen and expect "[native] Show_FullScreen_Ads". It should then resume play, background and foreground again, and expect no such request.